The album visibility test calls the album listing twice, once to find the shown album and again to check that the hidden album is absent. Each call is a separate database round trip. The two checks should run against a single listing, so the test is cheaper and both assertions see the same data.

The test calls `new Albums().GetAlbums()` once and passes the result to `TestData.Find` to locate the shown album by `albumID`. It then calls `GetAlbums()` a second time to assert that `hiddenAlbumID` is not in the list. Nothing changes the albums between the two calls, so the second query is wasted work. It also means the two assertions could in principle see different data. The project and source tests repeat the same pattern for their admin listings, so I'm fixing those in the same pass.

I'll store the result in a local `AlbumCollection` and run both lookups against it. That needs a using for `SyveLia.Core.Layer.Collections`. I'm giving the local its concrete type rather than `var` to match how the other test files declare their collections. Reusing the list is fine here because `AdminUpdatePhotoStatus` touches photos, not albums, and it runs before the listing is fetched. The assertions stay the same: the shown album's name, picture and status match, and the hidden album is absent from that same listing.